The game tests stop at the character select screen. Nothing covers actually playing: pressing play, getting through loading into the zone, seeing the HUD, moving the avatar, or chatting. I want world-level tests for these. Each needs a fresh account with a character, and that setup should not be copied into every test.

Right now the GameTest base class can log in and connect, and then it waits for either the select panel or the create panel. The creation flow exists only inline in ConnectShowsTheAccountsCharactersInTheList. That flow is: confirm on CHARCREATEPanel, wait for CharCustomizing, type the nickname into InputUserNickName, confirm again, and wait for CHARSELECTPanel. The new world tests all need that same flow and then a press of play. So I am lifting it into a protected CreateCharacter(id, name) and reusing it in the title test. That keeps the existing test's behaviour the same.

On top of that I am adding EnterWorld. It calls OnClickPLAYGAME and then waits until two things are true: the InGameMainUIFourth HUD is shown, and MONSTER_OBJECT_001 exists. Loading goes through a scene change, so the HUD alone may appear before the zone objects spawn. Requiring both, with a longer 15-second timeout, keeps the assertions from racing. The HUD path becomes a protected constant because the tests build child paths from it. The world tests should pin down several things: the name label and map name, NPC presence, the first received message ids, that movement changes the position and sends ids 7 and 9 after the first four, and that chat comes back through the server (id 36) into the chat list.